When HR staff clear employees' fingerprints, cards, passwords or face templates from attendance terminals, the connection to each terminal stays open after the delete is done. Open sessions can block the device or later operations on it. Each terminal should be released as soon as its clear operation has finished.

There are four loops, one each for fingerprint enroll data (mode 11), cards (mode 9), passwords (mode 10) and face templates. Each loop connects to a terminal through the sdk object and issues DeleteEmpsEnrollData or DeleteUserFace. The returned count is stored and then used to build a display message. After that, the loop moves on without ever calling Disconnect. The device session is therefore left open per terminal. That probably ties up the terminal and can make the next connection to it fail.

I'll call sdk.Disconnect() right after each delete call returns, before the message is formatted. Nothing after that point needs the device: the message only uses count, the employee data and the terminal name. A try/finally would also cover exceptions, but the existing shape simply disconnects right after the call, so I'll keep it small. I still need to check whether the `continue` paths before the delete already handle their own connection state. A test should check that Disconnect runs once per terminal in each of the four operations, and that count and the messages do not change.